Tapping the photo button in the photo window sometimes saves no picture. Unity runs OnGUI more than once per frame, and the later pass drops the click before the screenshot code sees it. Every click on the photo button should reliably start exactly one save.

Right now OnGUI sets photo to true when GUI.Button reports a click and sets it back to false on every other pass. Unity calls OnGUI several times per frame: it handles layout and input events, then runs a repaint pass. The button returns true only in the pass that carries the mouse event. So the repaint pass in the same frame probably clears photo before ScreenShot ever reads it, and the click is lost. I plan to drop the else branch so that OnGUI only ever sets the flag, and have ScreenShot clear photo once the save has started. I prefer this to gating on Event.current.type, as StartGUI does for its timer, because what matters here is holding the click until it is used, not which pass sees it. The comment above the button needs rewording to match.

ScreenShot has to clear photo exactly when the save begins. If it never does, the app saves every frame. If it clears the flag too early, the click could still be lost. Subclasses that override the virtual ScreenShot also still need a look. The test should press the button, call OnGUI once more in the same frame as the repaint pass would, then release, and confirm that exactly one capture is saved.